The test scene builder creates a fighter look and an intro scene, but it leaves two things half-built. The look's prefab names a combat sounds container under Resources, yet nothing is registered there, so anything loading the fighter's hit sounds finds nothing. The intro's end logo is also created bare, without the art the other scene objects get. Scenes built this way should carry a loadable combat sounds container with a silent clip for every sound slot, and a fully dressed intro end logo, so combat and intro code run as they would in the game.

When this builder sets up the fighter look, it gives the SkinnedMeshRenderer an empty mesh and a Standard material with a small texture. It does nothing about sounds, though. The look carries a FighterSoundsConfigurator whose soundsPath, combatSoundsFolderName and combatSoundsContainer together name a Resources entry. Nothing is registered under that name, so code that loads the hit container probably gets null and fails before it can play anything.

My plan is to create a prefab, add an FXHitContainerCombat to it, and register its game object in Resources under the exact path the configurator builds. That way the key always matches the prefab's own fields and never goes stale. To fill the container I use reflection over the public fields of FXHitContainerBase and pick every AudioClip[] field. Each one gets a one-element array holding a zero-length silent clip made with AudioClip.Create and named after the field. Listing each field by hand would break quietly when a new sound slot appears. I need to check that the file already imports System.Reflection and System.Linq. Fields declared only on the combat subclass are not covered by this loop, which is worth a look.

For the intro, introEndsLogo is created with AddComponent and then left untouched. I pass it through the existing Art helper, as is done for other visuals, so it gets whatever the helper sets up. A test should load the combat sounds path and check that every AudioClip[] slot has a clip. It should also check that the intro end logo has its art in place.